When a drive-letter path such as "E", "E:" or "E:\" is looked up, LUNs whose name is stored in the full root form "E:\" are not found, so the method returns -1 for them. Such paths should match whether the entry is stored as "E" or as "E:\".

Right now, for paths of three characters or fewer, the lookup takes only the first character of wszVolumePath. It then compares that character case-insensitively with each rgVLDInfo[j].strVLD. An entry stored as "E:\" never equals "E", so the loop skips it and the method falls through to -1 even though the drive is in the list. The comparison should also accept the letter plus ":\". I'd rather not strip the stored name down to its first character, because that could let a mount-point name starting with the same letter match by mistake. Only the exact forms "E" and "E:\" should count.

The doc comment needs updating to say both entry forms match. Longer paths keep going through the full-name branch. A test should check that "E", "E:" and "E:\" in any case each find an entry stored as "E:\" and one stored as "E". It should also check that an entry like "E:\Mount" is not matched by "E".